When saving a new teaching-session response, each response-type branch (multiple choice, true/false, yes/no, numeric, short answer) casts the freshly created object to its own interface before handing it to the matching repository's Save. The casts add noise and hide a typing gap: if the repository's Create and Save do not agree on a type, the code still compiles and can fail at runtime. I want these save paths to pass the created response straight through, checked by the compiler, with no change in behaviour.

In the session-response switch, every branch calls Create on its repository (for example multipleChoiceResponseRepo), sets Response from sessionResponseArg.Response, and then calls Save with an explicit cast such as (ITeachingSessionMultipleChoiceResponse)sr before storing sr in sessionResponseArg.SessionResponse. The cast is there probably because Create hands back a base or less specific type than Save takes, so the repository's own contract does not say that what it creates can be saved.

I would rather fix that at the repository than keep casts in every caller. If the repositories become generic over one response type, so that Create returns the same type Save accepts, the compiler does the checking and each call turns into Save(sr). That means the repository interfaces and their implementations in other files have to change, and so does how these fields are declared or injected. Assigning to sessionResponseArg.SessionResponse has to keep compiling, so every concrete response type must still implement whatever base type that property uses. It also still needs a look whether other callers of these repositories depend on the old return type.

Behaviour should not change. Setting Response before saving and the order of the save and the assignment stay as they are. The casts could only fail if a repository returned the wrong concrete type, and the new typing makes that impossible. A test for each of the five response kinds should check that the saved object is the one attached to sessionResponseArg, and that it carries the submitted Response value.